The fill-style objects used by the plotting code are set up under several different method names depending on the call site: Configure in some modules, SetDefaults, Defaults or Constructor in others. All of them take the same four arguments: object count type, format source, color and a number. This makes the fill setup hard to search for and easy to misread as different behaviour. The goal is one consistent name for setting up a fill's starting style everywhere, including in the curve-model defaults, while every fill keeps exactly the settings it has today.

In the curve-model setup, each fill object gets its starting style from a call to Configure with the Group count type, the Group format source, Color.Yellow and 80. These objects are CLIndFill, CLMeanFill, ConBandFill, ProbEllipseFill, RegFill, PolyFill, LoessFill, SplineFill, MedSmoothFill and ConnFill. Apart from CLIndFill, whose Active flag comes from the Select Case above it, each has Active set to No right before the call. The fill is still given a style, so turning it on later shows sensible colours. Other modules do the same job on the same kind of fill but use SetDefaults in the axis-scaling cluster setup, Defaults in the KM plot shading and Constructor in the bar chart renderer. The fill type probably carries several names for one operation, or at least callers have drifted apart.

I am settling on Initialize as the single name and switching every fill setup call to it. Reusing Configure would be the obvious alternative, but Configure is already used heavily on line objects in this file. Loess.Line.Configure takes a different, longer argument list, and the NonClusterLine calls elsewhere also use Configure. If fills kept Configure, a search for fill setup would still pull in unrelated line calls. A distinct name makes fill setup easy to find and to tell apart.

The argument lists stay exactly as they are. In this file every fill keeps Group, Group, Color.Yellow and 80, and every Active assignment stays as it is. Elsewhere the SingleBase and Multiple sources, the Red and Blue colours in the KM shading, and the 0 and 90 values are untouched too. The easy mistake is renaming too much. Line objects, SymGroups.Reset, LineAddEnds.SetActive and SetDefaults(0) on the add-ends objects belong to other types and must keep their current names. Only calls on fill objects change.

Other call sites need the same treatment: PlotTypes, the Reporting FillGroups setup, the dendrogram ClusterFill, the AxisScaling2 cluster fills, the bar chart FillGroups and the KM plot shades. The fill class itself still needs a look, to confirm Initialize exists with this signature and to decide whether the old names are removed. If they are removed, the build will flag any caller I missed. If they stay, I need a careful search for leftover uses of Configure, SetDefaults, Defaults and Constructor on fill objects.

A test should check that, for each plot type, every fill object ends up with the same count type, format source, colour, numeric value and Active flag as before. The inactive fills in this curve-model setup matter most, since their styles only show up when a user switches them on.